The discussion window's shutdown handler is named PalDiscussion_Closing, but it is wired to the Closed event, not Closing. The misleading name makes the close-time cleanup of owned forms look as if it runs at a different moment than it does. The handler's name should match the event it handles.

In InitializeComponent, the form hooks this.Closed to a handler called PalDiscussion_Closing. That handler iterates this.OwnedForms and closes them. Because it is attached to Closed, it runs after the form has already closed, and it never gets the chance to cancel. The "Closing" name suggests the opposite, and anyone changing the cleanup could trust the wrong one. I am keeping the current timing and renaming the method to PalDiscussion_Closed, updating the event subscription to match. I am not moving the subscription to Closing, because that would change when owned forms get torn down, and nothing indicates cancellation is needed.

The signature stays object sender, System.EventArgs e, which is correct for Closed. The designer line and the method declaration need to change together. I should still search the project for other references to the old name.

There is no behavior change to test. The only check needed is that closing the window still closes its owned forms.